A failed hot update does not end cleanly. After an asset download fails, asking for the update again can finish it twice, because the old run is still waiting. A server index entry without a url is treated as parsed, so the update continues instead of reporting the network failure. The player should see one failure, and any retry should complete exactly once.

In the downloader, the coroutine that waits on `curLoadingAssets` spins until the count reaches zero. It never looks at `downLoadAssetError`, so after a failed asset it probably keeps waiting. A later `StartHotUpdate` then starts a second run, and both may call `OnDownloadComplete`. I will make the loop check the flag, clear it so a retry starts clean, and leave the loop. The index parse has a similar problem. When parsing throws, the catch only sets `parsingIndexFile` to false. The waiting coroutine then calls `indexFileParseOverCallback` as if parsing worked. I will record the failure in a separate `indexParseFailed` field, set only when the failing target is `serverData`. The waiter then calls `errorCallback(DownloadResultType.DownloadFailed)` and stops. I will not reuse `parsingIndexFile` as a signal, because it only means "still parsing".

The tests should cover both cases. For the retry, serve the missing file, call `StartHotUpdate` again, and check that `started` is exactly 1 and the file is saved. For the index, serve an entry with md5 and size but no url, run `CheckNetType`, and expect the `net_Fail` message. `started` should stay at 1 and the previously saved `a.assetbundle` should be left untouched. `indexParseFailed` probably also needs resetting before the next parse; that still needs a look.